Building a pilot's thumbnail sprite throws when the portrait manager has an entry for the pilot's portrait ID but returns no texture at the VERYSMALL size. Such pilots should simply have no thumbnail from that source, so the UI does not error out.

Right now, when PortraitSettings is set and DataManager.PortraitManager contains PortraitSettings.Description.Id, the code indexes the manager by that ID and then by PortraitManager.PortraitSizes.VERYSMALL. It passes the result straight into Sprite.Create, reading portraitTexture.width and portraitTexture.height first. The ContainsKey check only proves the ID is known, not that a texture exists at that size. That size lookup can probably come back null, for example when the portrait is not rendered yet or failed to render, and then the width access throws.

The smallest fix is to test portraitTexture for null and only create cachedSpriteThumb when it is present. I am keeping the null check inside the existing branch and not folding it into the outer condition. Folding it in would need the texture lookup to happen before the branch and would change which path runs. If I did that, a missing texture would drop into the Description.Icon else-if branch. I am not deciding that fallback here. With the check inside the branch, a null texture just leaves cachedSpriteThumb as it was. Whatever code reads it afterward still needs a look to be sure it handles an unset thumbnail. A test should give the portrait manager an entry whose VERYSMALL texture is null and assert that no exception is thrown and no sprite is created. A second test should confirm that a valid texture still produces the sprite.